Many model classes expose properties that can be set but never read back, such as Data, Text, IsPassword, Value, Options, OptionSelected, MaxLength and Id on the plan field model. Bindings and code that need these values get nothing out. The properties that views and callers actually consume need to be readable, while keeping their current assignment behaviour.

Right now each of these properties in the field model is write-only. The setter stores into a backing field (institution, text, isPassword, this.value, _options, _optionSelected, maxLength, id), but there is no accessor to return it. So a binding to Text, Value or OptionSelected, or any code that reads MaxLength, has nothing to read. I'll give each of them a getter that simply returns its backing field. The setters stay exactly as they are, and so do the doc comments. MaxLength is still stored without any range check, and Options and OptionSelected stay separate. I'm not converting these to auto-properties, because the explicit backing fields may be used elsewhere in the class, and a plain expression-bodied getter keeps the change small.

I'm only adding getters where something reads the value. CredentialsSignInType and IsOptional stay setter-only, and they need a check of whether anything reads them. The sibling models get the same selective treatment. In the one that derives from ObservableObject, the getter returns the field while SetProperty keeps handling notifications. A test should set each property and assert that the getter returns the same value, including null and a negative MaxLength.